When an SFTP watch's folder is a symbolic link to another folder, the keys it lists come out under the link's target path instead of the folder the user configured. Later download and delete steps then miss the files. Keys should follow the configured folder so that linked folders work.

Walk recurses and builds each key from e.FullPath, trimming the leading slash. The server reports FullPath resolved, so a configured prefix that is a symlink to another folder gives keys under the target's path instead of under the prefix. The comment says each later operation adds the slash back. Prefix matching, relative naming and delete after download are all probably computed from the configured prefix, so a resolved path breaks them. I'll build the path myself from the folder being walked, trimmed of a trailing slash, plus "/" plus e.Name. I'll use it both for the recursive call into subfolders and for the RemoteObject key. That keeps subfolders under the name as asked too.

I won't resolve the link and rewrite keys afterwards. Using the name is simpler and matches what the user typed. The trim handles a root folder of "/" and folders given with a trailing slash. I should check whether the listing returns "." and ".." entries, because recursing into those by name would loop. Entries that are neither folders nor regular files are still skipped. The SFTP server test should point Prefix at a "-link" symlink to the run folder. It should expect a.txt and sub/b.txt, and check that Delete leaves the real folder empty.